When a staff skill that cancels the opposing team's buffs runs more than once in a game, a buff it has already cancelled is taken back again. The affected batters end up below their base stats. The same happens when the buff was held off before it ever ran and is then released a second time. A cancelled buff should be taken back exactly once, so stats settle at base however many releases hit it. A regression test should cover both orderings.

The release code walks every skill on the other side and each of its cmds. For every cmd that is not a debuff, it calls SetLock(true), and if the skill's state is StaffSkillState.Active it also calls Undo. Nothing checks whether the cmd is already locked. A second release therefore undoes a buff that was already undone. The second case is a buff locked while still in the Action state, so nothing was undone. It then moves to Active, and its Execute probably does nothing because the cmd is locked. A later release still sees Active and calls Undo on effects that were never applied. Both cases push stats below base. The smallest fix is to skip cmds whose isLock is already true. The lock then acts as the record that this release has been handled, which fits how the lock is already used, and no separate bookkeeping is needed.

The test builds a home buff from effect 1 in StaffSkillEffectTBL. It runs the release twice around a re-execute, once with the buff executed first and once with it parked in Action. It compares every batter's staffSkillStatus.stats against a snapshot taken before. In the ran-first case it also asserts that the buff really changed the stats, so the test cannot pass trivially. Between cases it clears lstSkills, and it always ends by destroying the instance.